If a user cancels the on-boarding OTP while the controller is still processing a correct code in the background, the login can still complete and tokens get stored. A cancelled OTP attempt should never log the user in, even when the code was right.

In the controller's on-boarding OTP login, the cancellation check is `isCanceled() && onBoardingKey != null`. When there is no on-boarding key, a cancelled request with a valid code skips the discard branch and carries on to authenticate. I believe that is the bug. The key being null only matters for storing the cookie. It has nothing to do with whether the cancellation should be honoured. So I want the branch to depend on `isCanceled()` alone, and to move the null checks inside so the cookie is stored only when both `onBoardingKey` and `authenticationData.OnBoardingCookie` are present. The method then returns null in every cancelled case.

In the login test I'll extend the existing scenario and rename it to say the code must also be uncancelled. After the wrong code is refused and `ClaimsToken` stays null, the test sends the right code with the cancel callback returning true. That call should not throw, and `ClaimsToken` should still be null. The existing final call with the right code and no cancellation should then log in, which also shows that discarding the cancelled response doesn't break later attempts.